The two routines in the camera stabilization model that read "ZenviTia Control.xml" use misleading local names. The file path is called a profile path, the node list a profile list, and the element holding the system switches is named as if it held PID values. Anyone reading or changing this code could assume it deals with user profiles or PID limits when it does not. Please rename these locals so they describe what they hold: the settings file, the settings nodes and the system settings element. Loading behaviour must stay exactly as it is.

Both loaders follow the same pattern. Each builds a file name string, "ZenviTia Control.xml", and combines it with AppDomain.CurrentDomain.BaseDirectory. If the file exists, each loads it into an XmlDocument, selects "/MaximaSettings" and loops over the matching nodes. The first routine reads the PID limits from inside that loop. The second takes the SystemSettings child and runs bool.TryParse on five switches: DisableVersionChecks, ShowCmdInLog, EnableFirmwareDowngrade, EnableFollowModeMix and DisableBatteryLevelCheck. The results are written into GlobalSettings fields.

The trouble is only in the names. The path is held in two steps, strPath and then profilePath, and the node list is called xmlProfileList, even though the file is an application settings file and not a profile. The worst one is in the second routine, where the SystemSettings element is bound to xPid. The comment just above it says these switches are "unlike the PID limits", so the name contradicts the comment next to it. Someone copying code between the two routines could easily end up reading from the wrong element.

I plan to fold the two-step path into one local, settingsPath, built straight from the literal. The list becomes xmlSettingsList and the system element becomes xSystem. I am leaving the file name literal duplicated in both routines instead of moving it to a shared constant or helper. Pulling the shared load-and-select logic into one method is something the code clearly invites, but it would change the structure around the try/catch blocks. The first routine's comments describe partial reads before a NullReferenceException reaches the catch, and I don't want to risk changing that behaviour in a pass that is meant only to clarify. The XmlDocument local keeps its name Xml, and the loop variable keeps xmlNode.

Nothing about the edge cases should change. A missing file still skips everything and leaves the defaults in place. A missing element still gives null and throws inside the try, where it is handled as before. A failed bool.TryParse still writes false into the out field. Because every rename is local to its method, no callers or other files need to change. I will still check that no other method in this class declares a local named settingsPath or xSystem in a scope that could clash, although these are method-scoped locals and probably fine.

A test should show that loading is unchanged. When the file is present with all five switches set to "True", every GlobalSettings switch ends up true. Values such as "yes" come out false. When the file is absent, the existing values stay untouched. When SystemSettings lacks one switch, the load fails the same way it did before, and only the switches read before the failing one are updated.